In the shooter game camera, third-person look speed depends on frame rate, while the other camera modes turn by a fixed amount per frame of mouse input. Mouse look here should feel the same as in those modes, and scripted look input in tests should give the same turn on any machine.

Right now ShooterGameCamera's update multiplies CamHorizontalAxis and CamVerticalAxis by the third-person X and Y sensitivities and by Time.deltaTime before adding to yaw and subtracting from pitch. The mouse axis already reports movement since the last frame, so scaling by deltaTime a second time makes the turn depend on frame rate. The comment I'm adding says the other camera modes turn by sensitivity degrees per frame, so I'm dropping deltaTime here to match them. The alternative, adding deltaTime to the other modes, would change how they feel, so I'm not doing that. The clamp to MinimumY and MaximumY and the offset smoothing stay as they are. The early return while target is null still covers the frames before the player spawns.

One catch is that the sensitivity values were probably tuned with deltaTime in them, so they may need another look to keep the turn speed reasonable. The scripted tests have to change too. They used to hold an axis for several seconds, for example Horizontal_Mouse -1 for 8 seconds. Now they send one larger value, -8, for a single frame, then reset to 0. The build placement test gets the same treatment with Vertical_Mouse -2. The tests should check that the camera lands facing the guide and the print, and that build placement still puts the frame on the floor ahead.